The DOCX reader no longer builds. The other parts of the DocxReader partial class already use the reworked read context, style/numbering context and floating-object types, and the string constants are no longer compile-time constants. The main reading file still uses the old type and member names and constant-based case labels. This is a compile error. I want this file brought in line with the rest of the reader without changing behaviour. Paragraphs, tables, list markers, style mapping, line spacing and floating objects should come out exactly as they do today.

Read opens the archive and builds a DocxNumberingContext through DocxNumberingContext.Read. When HasNumbering is true it hands that context's Styles to document.UseStyles. It then builds a DocxReadContext and walks the body children. The per-paragraph helpers all take DocxReadContext: ReadParagraph, ReadMathParagraph, ApplyParagraphProperties, ResolveParagraphStyle and ReadListMarker. The rest of the reader has already moved on. It declares a ReadContext record whose constructor takes the same fourteen arguments Read passes, including a StyleContext. It also exposes NumberingContext, HasContent and Findings, and the drawing code now fills a List of FloatingObject. This file is the one still naming the old types, so it has to follow.

Most of the work is a mechanical rename, and I keep every call site's meaning intact. DocxNumberingContext.Read becomes StyleContext.Create. HasNumbering becomes HasDefinitions, and Styles becomes Catalog. ResolveStyleName becomes GetName. The static HasDirectFormatting check becomes StyleContext.HasParagraphStart. ResolveParagraphFormatting becomes ResolveParagraph, and ResolveRunFormatting becomes Resolve. I should confirm these new members have the same signatures and semantics, especially that HasParagraphStart still answers the "does this paragraph carry direct formatting" question. ResolveParagraphStyle depends on that answer to decide between returning a named style and building a TextStyle from resolved formatting. On the floating-object side, Content becomes Object and FallbackRun becomes Run, while Placement and Side keep their names. The precedence for each object stays as it is: anchored placement first, then the fallback run in its own 11 pt paragraph, then FloatObject by side.

The less obvious part is the constants. The body switch uses DocxStrings.ParagraphElementName and TableElementName as case labels. The line-rule switch expression uses ExactLineRule and AtLeastLineRule as constant patterns. Those only compile against const fields, and the DocxStrings members are probably no longer const. I could turn both into if/else chains. I prefer keeping the switch shape and writing `case var name when name == ...` and `_ when lineRule == ...`. That keeps the diff small and leaves the surrounding comments and break structure untouched.

I also need to check a few edge cases in that rewrite. The pattern variable `name` appears in two case labels, but each lives in its own switch section, so the scopes don't collide. The guards are evaluated in order, and ordinal string equality matches what the constant pattern did. An element matching neither guard still reaches the existing default handling. For line spacing, a missing rule still defaults to AutoLineRule and falls to the discard arm. That arm gives Multiple with lineValue / 240.0, while Exact and AtLeast keep lineValue / 20.0. The keep-with-next mark must still come after ReadParagraph so it lands on the paragraph's own last block.

Other call sites in files I haven't touched may still pass the old context or floating type. The compiler will find those, and they need the same treatment. I should also look at whether anything else compares against DocxStrings in a constant context.

Tests should pin behaviour, not names. A document with mixed paragraphs and tables should produce the same block sequence and keep-with-next marks. Exact, at-least and auto line spacing should produce the expected rule and amount. Two cases cover style mapping: a styled non-list paragraph without direct formatting keeps its style name, and one with direct formatting or numbering returns no name. A drawing with an anchor, one with only a fallback run, and a plain float should each be emitted the way they are today. A document without style definitions should still give plain 11 pt paragraphs.